The Save button on the presentation preview does nothing useful: clicking it throws a not-implemented error. A user looking at a previewed presentation needs to be able to save a copy of its workbook as an Excel file, in a location they choose. The save dialog should open where they last saved. Previews also need one common way to show a fresh picture and report that it was generated.

Today `btnSave_Click` in this base preview control throws `NotImplementedException`, so the button crashes instead of saving. The base class cannot know which workbook a given preview holds; the graph preview builds its own `GraphPresentation` in a temp folder, and other previews probably do something similar. So I am adding a `MustOverride` `PresentationFile()` that each derived preview implements and that returns the workbook path, or an empty string when there is none. The click handler then copies that file. Re-generating the presentation here would be pointless, since the preview has already written it. If the path is empty or the file is missing, the handler exits quietly rather than showing an error, because there is simply nothing to save yet.

The `SaveFileDialog` starts in `LastSavedPresentationLocation` and is seeded with the file's own name, filtered to .xls. On OK it copies the file with overwrite, because the dialog has already confirmed the choice, and then records the chosen directory for the next save. A Cancel leaves that location alone. I am also adding a protected `ShowPreview` helper that clears the `picPreview` background, sets the image and raises `PreviewGenerated`, so derived controls share one path for this. Every subclass now has to implement `PresentationFile`, and that needs a look across the project. A test should check three things: cancel copies nothing, OK copies the file and updates the remembered location, and an empty path does nothing.